The path lookup `Find("Root/Child/...")` cannot reach an object when several siblings share a name. It always resolves to the first match, so tests cannot address the second or third same-named child. Users need a path syntax such as "Child#2" that picks the nth sibling with that name, so duplicate-named objects can be targeted.

Right now `Find` splits the path into the root name and the rest. It matches the root against every root object in the open scenes and hands the rest to `Transform.Find`. That call walks the path itself and takes the first child with each name, so a later duplicate sibling can never be reached. Because `Transform.Find` treats the whole segment as a literal name, I can't add the index syntax by passing more to it. I'd rather walk the segments myself. For each part I iterate the transform's children, filter by name, skip n−1 and take the first. A missing step gives null, and the `?.` carries that null through the rest of the path. Then the next root with the same name gets tried, as before, and the ArgumentException is still thrown at the end.

For the suffix I look at the last '#' and only if it sits past position 0 and the tail parses as an int. This way a name like "#foo" or "A#b" stays literal. If TryParse fails, n comes back as 0, so I must use the literal name in that case. I also need to check that n is reset: TryParse writes 0 on failure, so the Skip(n−1) on a literal name would be Skip(-1), which LINQ treats as Skip(0). That is fine. A "#0" or negative index behaves like #1, which is a little loose. Tests should pin down "Child#2" picking the second same-named sibling, plain names still picking the first, "#3" past the count throwing, and a literal name containing '#'.